The member discount setup dialog does not work in its current state. Its event handlers refer to grids, views, check boxes and the discount editor under names that do not match the controls the form actually declares (gridItems, gridDiscounts, gvDiscounts, chkItemsSelectAll, chkDiscountsSelectAll, chkApplyDiscount, calcDiscount). They also route simple work through unclear helper methods. The dialog should drive its real controls and the application's SQL data manager. The select-all boxes, percentage editing, the apply-discount toggle and saving should then behave as described, so staff can set member discounts on items again.

Every handler in this part of dlgMemberDiscountSetup reaches its controls through names like EBvVaYBWUx, HPNVkb1W12, BhrV89IXoj, nddVot4Kny, HrYVmdJvaQ, OAuVzsRKag and kN5VgULbJO. The designer declares gvDiscounts, gridItems, gridDiscounts, chkItemsSelectAll, chkDiscountsSelectAll, chkApplyDiscount and calcDiscount. The logic can only run if each reference is tied to the control it clearly means. I map them by what each handler does. The focused-row toggle and the cell-value handler work on the discount view. The set-all handler reads the left grid's table and the items select-all box. The lock handler reads the right grid's table and the discounts select-all box. The apply-discount handler enables the discount editor.

The other problem is a set of static helpers with unclear names that wrap trivial operations. There is a rounding call on the edited percentage, a flush of the view, a message box, a decimal inequality, joining the key list, and the transaction calls on an object returned by UM7ud53U6t9A9PvCvZD. I could try to keep those wrappers and implement them. Writing the intent directly is clearer and leaves nothing to wire up. I use Math.Round(d, 2), gvDiscounts.UpdateCurrentRow(), XtraMessageBox.Show, pct != new decimal(100), string.Join(",", ms), and BeginTrans, ExecuteNonQuery, Commit and Rollback on eldaVex.Data.DataMgrSql.Instance. The success message goes to ZalneNex.Dev.PublicFunc.MsgSuccess. Rounding to two places is my reading of the old helper, and it fits the decimal(18,2) Discount column the refresh query produces. The error and success texts still come from the same lookup calls, and I leave those untouched.

Behaviour should otherwise stay as the comments describe. The set-all and lock loops still go through DefaultView, so filtered-out rows keep their values. A percentage of zero or less still becomes 100. The re-entry flag ABcjCUhHLA is still set before the rewrite and cleared after the view update. It and TIGjWf1lD4 need declaring on the form, which belongs with the load and refresh code. An empty right-hand table still shows a message and returns before any transaction starts. Keys of rows that are neither non-100 nor flagged still collect into ms and get one statement inserted at position 0. Once ms is non-empty the joined string can't be empty, but the check is cheap and I keep it. The batch still commits only when ExecuteNonQuery reports more than zero rows. Otherwise it rolls back and shows the second message.

The static Dispose helper currently casts to XtraForm and calls Dispose(bool). That member is protected, and C# only allows protected access through an expression of the deriving type. Casting to dlgMemberDiscountSetup fixes that.

This is not the only place affected. The load and refresh code also uses old control names and utility calls, and the designer hooks events to handler names. I need to check that every handler it names, such as btnSave_Click_1, edtSearchDiscountCode_EditValueChanged and mnuCheckAll_Click, exists on the form with a matching signature. Otherwise the dialog will not build.

A test should open the dialog through the main window and then tick an item on the left. It should enable the discount and set it to 85, then run the move handler. It should pin that exactly that row lands on the right with fldDiscountItemDiscount of 0.85 and leaves the left table. The left grid's search should narrow the rows for a matching term and empty them for one that matches nothing. The save path builds statements from lookup strings I don't read, so the test should only assert loosely around clicking OK and not depend on a committed result.